On Windows versions before 10, the system summary comes back empty: no manufacturer, model or total memory. Win32_ComputerSystem there has no SystemFamily property, so the whole query fails. Older machines should still report maker, model, chassis type and memory.

Right now Read sends one WMI query to Win32_ComputerSystem. It asks for Manufacturer, Model, SystemFamily, PCSystemType and TotalPhysicalMemory together. WMI rejects a SELECT that names a property the class does not have. Before Windows 10 that includes SystemFamily, so cs ends up null and every field read from it is empty, not just Family. I keep one query template with a slot for SystemFamily. I run it with the slot filled first. If Wmi.LastError is set, I run it again with the slot empty. I could always query without SystemFamily and fetch it separately, but that costs a second round trip on every modern machine just to handle old ones.

On the fallback path, Wmi.Str(cs, "SystemFamily") should simply return nothing, so Family ends up unset. That probably holds because the other fields already tolerate missing values through Useful, but it is worth checking. The retry also fires on any error, such as a timeout. That is acceptable because it fails the same way. Tests should pin down two things. A repository whose class lacks SystemFamily must still give the maker, model and memory. The modern path must keep returning Family. The test repository probably needs an older Win32_ComputerSystem class for this.